When the time server sends a reply whose value after the first '=' is not a number, sync still succeeds and sets the clock to 1 January 1970. A malformed reply should count as a failed sync and be retried, not trusted.

Right now the sync code reads the response body, splits on '=', and hands the second piece to long.TryParse. If that fails, milliSec stays 0 and _SyncTime becomes the 1970 epoch converted to local time. The existing comment describes this fallback as if it were intended, but it turns garbage into a plausible-looking sync. The catch around this code apparently already schedules a retry for network failures, so the simplest fix is to let a bad number throw. Switching to long.Parse does that and sends malformed replies down the same retry path. I'll update the comment to match. I'm not adding a separate validity check, because it would duplicate the error path.

A missing '=' already throws IndexOutOfRange on [1], so it presumably takes the same route. I still need to check that the catch covers FormatException and OverflowException and does not set IsSync. The test should stand up a fake proxy that answers "0=x", call Time.Sync, and assert IsSync is false. It should then stop the listener and confirm the retry behaviour still holds.